When a stored member is opened again in the member window (menu 100197), its point and store-credit tabs do not list the member's rows or show their totals. There is also no working way to add points to the member on screen: a use-points entry does not appear in the list afterwards. Staff need to see a member's point and store-credit history and balances, and to record points against that member, without leaving the window. Tests should pin this down, and should confirm that these tabs have no separate menu entries of their own.

Today, when frmMember shows a record, OnRecordShowing sets the commission tab. For a member with a code, once the handle exists, it queues a BeginInvoke that fetches only the shipping addresses. The point and store-credit tabs never get a refresh for that member, so their lists stay empty and their totals stay at whatever the record carried. The use-points control has a related problem. Its refresh calls ucMemberPointList1.GetParamRefresh with kind "P", but it discards the parameters and never runs the procedure or calls SetParamRefresh. A point added through its dialog therefore never shows up. On top of that, the use-points control is not a tab of frmMember at all.

The window is being fixed to handle this. It adds ucMemberUsePoint as a tab, takes it out of the member's own save with SetEditorInUse(false), and shows it only for a stored member. For a stored member it loads the sale totals through DLMember.GetSaleTotal and appends the point and credit GetParamRefresh parameters to the shipping list. One GetDataSetProc call then fills all three tabs. I prefer that single batch to having each tab run its own call, because the shipping path already works this way and one round trip keeps the tabs consistent. In the use-points control, the refresh now runs the procedure itself and calls SetParamRefresh, because it refreshes after its own New rather than with the member.

My job here is the tests. I need a helper, ShowStoredMember, that logs in and saves a member under a fresh code. It then opens menu 100197 and hands the form the stored record, found through BLMember.GetData by Member_CODE. Because the loading runs inside BeginInvoke, the helper has to pump messages (Pump(200)) before anything is asserted. Otherwise the lists would still be empty and the test would fail for the wrong reason.

The first test seeds POINT rows directly with DLPOINT for a new code: two with BillSection "P" and two with "S", each with UpPoint "170" and today's date. It then checks that the m_Pointist list behind ucMemberPointList1 holds two rows on both the point tab and the store-credit tab. That proves each tab filters its own section. It also checks that numRemainPoint and numAccumulateStoreCredit both read 340. Those totals probably come from the sale-total lookup, so the assertion covers that path too.

The second test covers the use-points tab on a member with no prior rows. First it asserts that menus 190202 to 190205 do not exist, since these tabs are reached only through the member window. Then it answers frmNewMemberPoint by setting numPoint to 30 and clicking btnSave, clicks btnNew on the tab, and pumps messages. Exactly one listed row should appear, carrying the member's code and an UpPoint of 30. That pins down both that the dialog writes to the member on screen and that the refresh now actually reloads the list.